Transposed queries have three problems. When Base totals are requested and the transposed level has more than one field, the join step cannot find the totals sub-result and throws, so the whole request fails. The transposed sub-queries also ignore the caller's paging. And reporting why the optimized transpose path can't be used crashes when no logger is configured. Totals should join correctly for multi-field levels, paging should be honoured, and a missing logger should simply mean nothing is logged.

The totals query is built by TransposedParameters with an empty set of request drill-downs plus the transposed fields of the first level, so its drill-downs are exactly those transposed fields. In the join, though, I look the totals rows up with a filter requiring DrillDowns.Count == 1 and the first key equal to TotalDrillDown. That only holds when the level has one transposed field. With two or more, no sub-result matches and First throws, even though the totals query did run. The fix is to match on the full key sequence: the sub-result whose drill-down keys equal AdditionalDrillDowns in order, still checking that the first key is the one in totalDrillDown. I'm assuming AdditionalDrillDowns holds the same transposed fields in the same order the totals query was built with; that needs a look before relying on SequenceEqual. I also need to reword the comments near the totals query and the join, which still talk about a single drill-down.

TransposedParameters calls FillParameter, which clears paging, so every transposed sub-query currently runs unpaged. Restoring parameters.Paging right after FillParameter is simpler than changing FillParameter, which other callers probably depend on to reset paging. A short comment should explain why it is set again.

The routine that prints "Can't make optimize transpose request" dereferences log directly. A null-conditional call is enough so a missing logger no longer throws while the argument check on condition stays as it is. Tests should cover Base totals with a two-field transposed level, where the join must return the totals rows instead of throwing, the single-field case still working, paging reaching transposed sub-queries, and the rejection path running with no logger.